The app's services disagree on which enum types they use. The distribution-channel provider and the publish-audio state now use the domain types for the legal policy group and the audio provider, but the API client contract still takes the older shared HTTP and DTO variants. Callers have to convert between them, or they fail to compile. The client contract should speak the same domain types throughout. It should also say plainly whether fetching a source-hosted blog article can return nothing.

IGarreLorApiClient declares SaveLegalDocumentOverrideAsync and DeleteLegalDocumentOverrideAsync with a GarreLor.Shared.Http.DistributionChannelPolicyGroup parameter. The channel provider is moving its Group property to GarreLor.Domain.Entities.Legal.LegalContentPolicyGroup, and the admin screens pass that group straight through. The two types no longer match. I'll switch both method signatures on the interface and on GarreLorApiClient to the domain enum. I'd rather do that than keep a mapping layer between two enums that carry the same meaning. The implementation interpolates policyGroup into the route "api/admin/legal/{id}/overrides/{policyGroup}". That means the domain enum's member names must still match the route values the server accepts. A test should pin the exact URL produced for each group.

StoryAudioProvider now comes from GarreLor.Domain.Entities in the publish-audio and draft-publish state. This file imports several GarreLor.Shared.DTOs namespaces, which probably still hold a StoryAudioProvider of their own. A plain using of the domain namespace could make the unqualified name ambiguous. A using alias pins the domain type without qualifying every member that mentions it.

GetBlgArticleAsync currently returns a nullable BlgArticleDetailResult. I'm making it non-nullable so the contract says a result object always comes back. The implementation still needs a look to confirm it never returns null and reports not-found some other way. Callers that null-check the result should be reviewed, and a test should cover the missing-article case. Other consumers of the old enums, such as pages and test fakes that implement the interface, will also need updating.